A map placed in a scene with no terrain texture does not come up properly today: its grid is not filled, so the scene's own ground cannot serve as the battlefield. It should be: hexes inside the border empty at the ground's height, the border ring no-move.

Map builds its grid by walking every hex and classifying it from the terrain texture's pixel colour. It calls tex.GetPixel with no check, so when no texture is assigned the fill probably throws partway. The grid is then left unfilled even though the ground collider would give usable heights. The fix is a guard in Map that skips the colour step when there is no texture, so the hex simply stays empty. I prefer this to returning early or building a blank texture. The guard comes after the per-hex work that probably sets the height and the border ring, so that work still runs unchanged.

I want a test that pins down the whole no-texture case. I start from a fresh state and add a ground object on the "ground" layer with a BoxCollider, at y 1 and scale 4 in height, so its top is at 3. I add a Map whose terrain is a bare object and let a few frames pass. Then Map.Get(3,3) should be empty and Map.GetHCube at cube (3,3,-6) should read 3. Hexes at sizeX-1 and at sizeY-1 should be noMove, which covers both far edges of the border.